Every override in the file system class that forwards work to a signed-in account repeats the same few lines. Each one resolves the path to the account's file system and its provider path, checks for null, and then either calls the account or falls back. This happens for existence checks, listings, get, refresh, download, upload, create, update, delete, copy and move, and for both the single-path and source/target forms. I want that routing expressed once so the overrides read as what they do, with no change in behaviour. Then a future fix to the routing lands in one place.

Right now each override calls GetFileSystem(path, out providerPath). For copy and move it calls the two-path overload, which gives a source and a target. If the result is non-null, the override calls the matching member on the account's IFileSystemAsync with the provider path. If it is null, the override does something else: it calls the base override, completes with a default result, or, for the Can* checks, returns false. The logic is identical across roughly two dozen methods and differs only in the call and the fallback. That makes it easy to get one wrong when the routing rules change.

I plan to add four private helpers. The first is a CanInAccount that takes a path and a predicate over the file system and provider path, and returns false when the path has no account. The second is an InAccount that takes a path, an action to run against the account, and an "otherwise" action. The other two are the same pair for two paths, built on the two-path GetFileSystem. Each override then becomes one call with one or two lambdas. I keep the predicate form separate from the action form instead of forcing the Can* methods through InAccount with a captured bool, because a returned bool reads more directly.

A few methods need care. GetDirectoryOverride, UpdateDirectoryOverride and DeleteDirectoryOverride check IsConnection first and handle the account entry itself. Today they call GetFileSystem before that check even when it isn't needed. I move the lookup inside the else branch, so a connection path no longer triggers a lookup whose result is never used. The order of the tests stays the same. CanUpdateDirectory and CanDeleteDirectory keep IsConnection(path) || CanInAccount(...), so a connection still short-circuits. GetDirectoriesOverride has two fallbacks, the connection list for the root "" and an empty list for anything else. I fold them into one completed call with a conditional. ExistsDirectory keeps path == "" as its fallback result.

RefreshOverride is the odd one. It returns early when there is no file system, and otherwise sets _refreshingFileSystem around a try/finally. I put that whole block in the run lambda and pass an empty action as the fallback. That keeps the early-return meaning and the reset in finally. The lambdas call base.*Override. C# lets a lambda inside an override call base members; the compiler emits a helper for it. So those fallbacks still reach the base class and not a virtual re-dispatch.

One thing I should confirm is that capturing completed, progressChanged, item and fileStream in closures changes nothing about when they run. The helpers call run or otherwise synchronously and only once, so call timing is the same as the inline code. Allocation goes up a little, with a closure per call, which is fine for network-bound file operations. The two-path helpers assume, as the current code does, that GetFileSystem returns null when the paths are in different accounts, so cross-account copy and move still fall to the base override. I won't change that lookup.

Tests should pin the behaviour down rather than the structure. For a path inside an account, each operation should reach the account's file system with the stripped path. For a path outside any account, each Can* should be false and each operation should hit its existing fallback. The root listing should return the connections and a non-root listing should return an empty list. ExistsDirectory should be true only for "". For a connection path, GetDirectory, UpdateDirectory and DeleteDirectory should use the connection handling, and CanUpdateDirectory and CanDeleteDirectory should be true. Refresh should leave _refreshingFileSystem null afterwards, including when the account's Refresh throws. A copy across two accounts should go to the base implementation.